Patient age handling on OutPAT has almost no test coverage, and one input is plainly wrong. Typing a bare single-digit age such as "5" is ignored, so the patient keeps whatever number and unit they had before instead of becoming 5岁. I want a bare number to be read as years. I also want the age behaviour pinned down: unit spellings that collapse to one unit, birthdates that pick a sensible unit and a detailed age, and age values and unit switches that stay consistent with the birthdate. Registration staff enter ages in all of these ways, and silent mistakes here end up on patient records.

The Age setter on the model strips the unit off the end of the text and parses the number, but only when the text length is greater than 1. A one-character value like "5" skips parsing completely. The comment on that branch says outright that the previous number and unit are kept. That is the bug. A lone digit is a normal way to enter an age, and the obvious reading is years. So I am changing the guard to accept any non-empty text, which lets "5" produce 5岁. I am not treating a lone digit as an error or as ambiguous, because falling back to 岁 when no unit is given is what users expect.

Since I am touching this, I want tests that describe the whole age model and not just this one case. For text input I am using a theory over the unit spellings. Both "12小时" and "12时" should normalise to 小时. Both "2天" and "2日" should give 天. Both "30分钟" and "30分" should give 分. The bare "5" should give 岁. After each one, Age should read back as the integer value followed by the normalised unit.

For birthdates, the test picks a point some number of hours ago and checks three things: the chosen unit, AgeVal, and DetailAge. About 400 days gives 岁 and "1岁1月". 45 days gives 月 at 1.5 and "1月15天". Three days and 5.5 hours gives 天 and "3天5小时". Five hours gives 小时 and "300分钟". Half an hour gives 分 and "30分钟".

The main risk in these tests is time. Everything is computed against DateTime.Now, so I compare AgeVal with a 0.001 tolerance, and I check birthdates with InRange over a five-second window rather than exact equality. The third test covers the reverse direction. Setting AgeVal with a unit should move Birthdate back by that amount. Changing AgeUnitType should convert AgeVal from the current birthdate, so 60 days reads as 60 in 天, and 2.5 days re-expressed in 小时 reads as 60.